Saving a voucher fails with an exception instead of validating when the voucher code or customer code contains an apostrophe, or when the year or ID box holds empty or non-plain text, such as after the form is cleared. The duplicate-on-grid check should work for any input.

Before saving, the form runs a duplicate check against dtInfo, the rows loaded for the current debt type. It builds a DataTable.Select filter by pasting txtMaCT.Text, cboMaKH.SelectedValue, txtID.Text and txtNam.Text straight into the expression. An apostrophe in the code or customer ends the string literal early and Select throws. An empty year leaves "Nam=" with nothing after it, which is a syntax error. The clearing routine resets the other fields but leaves txtID alone, so after a clear the ID compared in the filter probably still comes from the last row.

I'll double every single quote in the two string values, and turn the customer value to a string first because SelectedValue can be null or an object. I'll build the ID and year from the controls' NumValue through Convert.ToInt64, so the filter always gets a plain integer whatever the text shows. That is simpler than rewriting the check as a LINQ query over dtInfo. Clearing should also set txtID to "0" so a new entry matches no saved row. The payment-method form has the same filter pattern and gets the same numeric fix, and another form's clear routine gets the same ID reset. Tests should cover a code containing an apostrophe, an empty year, and an edit that must not flag its own row.